Resetting skill points while in the field wipes out the player's PK gold. After the reset, the PK gold shown on the client is no longer the amount the player had before. A field reset should only update the gold, crystals and cash carried in its reply, and PK gold should stay as it was. We also want a test that guards this.

In WorldMap_FieldManager, the handler for the reset reply sets Gold from packet.gold, Crystal from packet.cash_green and Cash from packet.cash_red. It then also calls SetGoods for WealthType.PKGold with packet.cash_red. That looks like a copy-paste slip. The reply carries no PK gold value, so the client's PK gold is overwritten with the red cash amount after every reset in the field. I could try mapping PK gold to some other packet field, but none of the fields I see in this handler carries it. The right fix is to drop that one SetGoods call so PKGold keeps its current value. The three real assignments stay as they are. Other places that handle similar replies are probably worth a look for the same slip, but that is a separate check.

The test should use a PK gold value that is unlikely to equal the red cash. I'll set the hero's PKGold to 7 on the server under GameServer.Server.Gate and go to the field. I'll wait until the client shows 7, so the starting value is known. Then I'll spend a skill point, wait for LB_havePoint to read "4/5", and reset. After the label reads "5/5" again, meaning the reply has been applied, I'll assert that GetGoods(PKGold) is still 7.